The lobby tests cover picking a region, quick battle, the friend room and password rooms, but nothing covers what happens once the player is in a battle. Nobody checks that a dropped connection brings the player back into the same room with the ship where it was and its guns' cooldowns kept. Nobody checks the battle chat either. Some tests also write input field text directly instead of typing it as a player would. I want these battle paths covered end to end, with typed input, so that regressions in reconnect and chat show up.

The lobby tests drive the built hangar through `Run` commands. `HoldRoom` keeps another player's room open on the in-process server. Today that room carries only the listed properties C0 to C3, which are the map, mode, elo and password. That is enough to list and join the room. To go further and actually fight in it, the battle probably has to find its own settings in the room. I think P1 is the number of players to wait for. I read P3 as a second setting the battle expects, though its meaning is unclear to me. I will give `HoldRoom` a `waitForPlayers` parameter that defaults to 30 and also set P3 to 0, so the existing callers keep their behaviour. The reconnect test passes 1 so the battle starts with the player alone.

The reconnect test goes through the custom game list into "Held" and waits long enough for the map to load. It taps the strategic map's respawn button and then leaves the ship in a known state. I set every `LastShootTimes` entry of the first equipment slot to 7.25 and note the ship's position. Then it calls `PhotonReconnector.EmulateDisconnect`. While the connection is down, the "ConnectionLost" overlay must be shown with the status "Connection lost". After `PhotonNetwork.inRoom` is true again (I allow up to 1000 frames) and two more frames pass, the overlay must be gone. The room must still be "Held", the position must match exactly, and every shoot time must still be 7.25. Comparing the exact value rather than "non-zero" is what proves the state was restored rather than rebuilt fresh.

Restoring that state depends on the recovery code matching saved states to objects again. It matches them by class and then by order of view id. In a room with bots, the room's own objects and the player's object of the same class can fall into one group, so a bot's saved values could land on the player's ship. The recovery state therefore needs to record whether an object is a scene view, and the matching has to use that as well. The test's exact assertions on the player's ship are what would catch such a mix-up.

Matchmaking needs a look too. After a join succeeds it should forget any earlier join failure. A disconnect outside scene loading should clear `WithFriendMode`, so that a friend-panel state left over from the hangar does not change how the rejoin is handled. Both are small, and the new test exercises them.

For chat, the map scene gets a "Chat" object with a messages panel, an input and a send button. The test starts a quick battle, types "hello fleet", taps SendButton, and expects the first chat line to read the player's name, a colon and the text. It also expects the input to be empty afterwards, because leaving the sent text in the field would be a visible bug.

Where the tests set `InputField.text` directly, I will switch them to the `type` command. This covers the friend name and both password attempts. Setting the text property skips the path a real keystroke takes. Typing through the harness is closer to what a player does and keeps every test in the same command style. The behaviour each test asserts stays the same: a wrong password still shows "Wrong password." in the placeholder and leaves the player outside the room.